The front-desk room operation screen writes a system log entry each time an operator opens one of its dialogs: check-in, quick check-in, pre-registration, stay extension, electronic key making, shared room and room change. Today each of these calls also passes an "open UI" action type taken from `SystemLogDefine.OperateActionType`, while logging elsewhere in the project is being moved onto one uniform call form. These entries should be written the same way as the rest of the front-desk logging, with the same log codes and message text, and without this screen depending on that action-type enum.

In the button handler of this front-desk view, each case opens a dialog with `ShowDialog` and then records the visit. The message is built with `string.Format` from `PublicVariables.CurrentUser.v_name` and `v_no`, and for the room-bound operations also from `SelectRoomInfo.RoomInfoModel.v_no`. It is then passed to `SystemLogger.InsertLoggerToSystem` with a `Constants` code: I004000048 for both check-in variants, I004000050 for pre-registration, I004000054 for stay extension, I004000012 for key making, I004000056 for shared room and I004000055 for room change. A third argument, `(int)SystemLogDefine.OperateActionType.Operator_OpenUI`, goes with each call.

Across the project, logging call sites are being brought into line. Other files are switching their first argument from assorted sources to `Constants` members: warehouse ids, `LogCodeModule.BanBalance.GetHashCode().ToString()`, `SystemCtrlType.FrontDesk`, enum `ToString()` results, and `CommonData` log types. One inventory settings view is dropping a separate helper in favour of `SystemLogger.InsertLoggerToSystem(code, text)`. This file already uses `Constants` codes, so the only part out of line is the action type drawn from `SystemLogDefine`. I want these seven calls to use the two-argument form that other front-desk code already uses, for example the batch settlement log with `Constants.FrontDesk`.

I could pass a literal `0` as the third argument, which is what the commission, clock room and most hand-operation call sites still do. That would only swap an enum for a magic number and would still say nothing about what the value means. A plain 0 would also differ from the `Operator_OpenUI` value these calls pass today, unless that member happens to be 0, which I have not confirmed. The two-argument overload expresses "log this operation" without this screen deciding a category. So I will use it rather than a hard-coded number, and I will not keep the enum just for this file.

The behavioural risk is the stored action-type column. I still need to look at what the two-argument overload of `InsertLoggerToSystem` fills in for the action type. Probably it is a default that differs from `Operator_OpenUI`, and any report or filter that picks out "opened UI" entries by that value would stop matching these rows. If something downstream relies on it, that needs handling in the logger or the query, not here. The codes, the message formats and the place each log is written, after the dialog returns, all stay as they are. That includes logging the visit even when the operator cancels the dialog, and the room-number lookup on `SelectRoomInfo` in the room-bound cases.

Other cases further down the handler, such as guest-account transfer, may also pass `Operator_OpenUI`. I'll search the file and the rest of the project for remaining uses of `SystemLogDefine.OperateActionType`. If the shared logging library is trimming that enum or its overload, every leftover reference has to move too or the build breaks. Beyond checking for those references, I won't rework the other screens here.

A test should open each of these dialogs with a known operator and, where relevant, a selected room. After each dialog closes, it should check that exactly one log row is written with the expected `Constants` code and the exact message text, including the operator name, operator number and room number. It should also pin the action-type value the two-argument overload stores, so that any change in how these entries are categorised is caught on purpose rather than by accident.